The example program demonstrates signet statistics grouped by type, by registration authority and by carving company, but it never shows the groupings by unit type or by unit nature. It also does not report how many tables the signet database holds. Users copying the sample cannot see how to call these features, so the example should exercise them too.

The sample builds a statUser whose Renvatias list gets "330100000001". It passes that user to SignetStatisticByType and SignetStatisticByRegDept. Each result goes to Show, with a date range from 2000-01-01 to 2100-01-01 and, for the reg-dept call, an empty string argument. I'll add calls for statistics by corporation type and by corporation class. They follow the reg-dept signature: the same dates, an empty string and statUser. That keeps them consistent with their neighbours and puts all the per-user statistics together, before the carve-corp call, which takes a plain code string instead of a user.

The count line currently prints only the result of GetCount on t_signet. I'll append the number of rows returned by GetSignetDataTables rather than adding a separate line, so the database summary stays in one place. I still need to confirm that SignetStatisticByCorType, SignetStatisticByCorClass and GetSignetDataTables exist on the signets object with these parameter orders, and that GetSignetDataTables returns a DataTable. No other code changes, and a manual run of the sample is enough to check that the new sections print.